When the library runs against SQL Server rather than HANA, nothing confirms that the connection it builds points at the configured server and database with the given user and password. This should be pinned down, including passwords containing characters such as ';' and '=', so misconfigured connections are caught early.

The tests already cover entity state transitions, but nothing checks what SqlDialectFactory.Dialect.GetDbConnection produces when Connection.Instance.ConnectionParameter is set for SqlServer2008. If the dialect builds the connection string by concatenating the parameters, a password containing ';' would split the string and end up in the wrong keys. I also want to assert that Connection.Instance.IsHana is false for this server type, so the test is really exercising the SQL Server path and not the HANA one.

I'll add a test that sets a password with both characters, takes the connection, asserts it is a System.Data.SqlClient.SqlConnection, and parses its ConnectionString with SqlConnectionStringBuilder. Parsing avoids depending on key order or spelling. Then I compare DataSource, UserID, Password and InitialCatalog together against the inputs. The connection is disposed without being opened, so no server is needed. If the dialect currently concatenates, this test fails until the string is built by escaping each value. Connection.Instance is a singleton, so other tests that depend on it probably need a look.